When a workspace is open in another window, this window can't start its host, and the catalog fails too. The board's retry button restarts the host and reloads the board, but it leaves the catalog failed. After the other window closes, a single retry should bring back the board, the host and the catalog together.

Today `RetryBoardAsync` checks `_boardDisposed`, requests a project refresh from the sync loop and goes on to restart a host that isn't running. Nothing in it looks at `State.Catalog`, so a `CatalogCondition.Failed` left from a launch where another window held the workspace stays failed. The retry only helps half the state. `RetryCatalogAsync` already exists, so the simplest fix is for the board retry to call it first whenever the catalog has failed, then carry on as before. The other option is a separate catalog retry control, but to the user it is one failure with one cause, and two buttons would be confusing. If the catalog is fine, nothing changes, because the guard checks for `Failed` specifically.

The existing test in `BoardTests` needs tightening to pin this down. It should open both a `WorkspaceSession` and a `CatalogSession` elsewhere, so launch leaves the board `Unavailable` (with `OffersRetry`) and the catalog `Failed`. It then disposes both and retries once. Finally it waits until board, host and catalog are all `Ready`. Waiting for both failures before retrying keeps the test from racing the catalog start.